In the reference screen's report query, choosing to filter by customer name (option "1") or by bh_piboname (option "2") matches only names exactly equal to the start name and ignores the end name. Users need names between the start and end name to be returned.

Right now, when sName is "1", the query puts w.wj_suname at or above sSuname and also at or below sSuname. That collapses to an exact match. When sName is "2", s.bh_piboname gets the same treatment. The comment even calls this intended, but the screen probably collects an eSuname as the end name, the way it pairs other start and end values. For example, the chart bound uses EChart as its upper limit. So the end name is being read and then thrown away. The fix is to use eSuname as the upper bound in both branches, keeping the existing EscapeSqlValue calls, and to rewrite the comment to describe a range.

Edge cases follow from this. If eSuname is blank, the `<= ''` bound probably excludes every row. I should check whether the caller defaults eSuname, perhaps to sSuname or to a high value, so that a single name still works. If start is greater than end, the query returns nothing, which matches how the chart range behaves. Tests should check the following. With start "A" and end "C", names inside the range come back and names outside do not, for both sName options. Equal bounds still give an exact match. Any other sName adds no name filter at all.